The download-dispatch code for asset bundles checks whether a bundle's base URL points inside StreamingAssets twice, repeating the same string comparison in two branches. That is harder to read and easy to get out of sync. It should be checked once and reused, with behaviour unchanged.

Right now the method works out baseURL, isManifest and isOnDemand up front. Then it calls baseURL.StartsWith(Application.streamingAssetsPath) separately in two places: the manifest branch, which loads via DatabaseAssetBundle.LoadManifestInternal and calls SetError with "No manifest in StreamingAssets" if ManifestExist is false, and the following else-if, which calls SetLoaded with LoadAssetBundleFromStreamingAssets. The other conditions are already cached in locals, so this comparison stands out. If someone later changed the prefix test in one branch only, the manifest path and the regular bundle path could disagree about what "in the build" means.

I'll compute a boolean next to isManifest and isOnDemand and use it in both conditions. The comparison stays exactly as it is: case-sensitive, with no ToLower, unlike the odr:// check. Branch order and results should not change. I could fold this into a helper method, but a local matches the pattern already in the code. A test should confirm that StreamingAssets URLs still take the manifest and bundle branches as before.